Pooled copies made by the spawner currently skip Awake and OnEnable until they are first spawned. Components that set themselves up on waking therefore start their setup mid-game. Each copy should wake when the pool is built and then sit switched off until it is used.

Right now the pool-building code in D_MainSpawner reads prefab.activeSelf. If the prefab is active, it switches the prefab off and instantiates PoolSize copies from it, so every copy is born inactive. Then it switches the prefab back on. Because of this, a copy's Awake and OnEnable do not run until the first SetActive(true) at spawn time. That puts initialization cost and any setup ordering into gameplay, which is not how a pool's copies are expected to behave. Toggling the prefab asset's own active flag is also a side effect I would rather drop.

My plan is to instantiate from the prefab as it is, parent the copy under the spawner, and then call SetActive(false) on the copy. The copy wakes once on creation and then waits switched off. One edge case: a prefab that is itself saved inactive will still give copies that do not wake until spawned, which is the same as today. Scripts whose Awake or OnEnable assume they are only run at real spawn time, for example ones that start moving, play sounds or register themselves as live, still need a look, because they will now run at pool build and their OnDisable will fire right after. A test should check that each pooled copy has run Awake and OnEnable, is inactive and parented to the spawner after the pool is built, and that the prefab's own active state is left unchanged.